The tutorial hint panel only listens for HP changes on the first player it ever sees. When the local player changes, the new player's HP changes are ignored, and the old player keeps calling into the panel. A panel that was never shown and was destroyed along with its canvas can still receive player-change events. The HP handling should follow the current player and stay quiet once the panel is gone.

Right now OnPlayerChanged does its setup once, gated by m_DelayedCallbacksSet. On the first non-null player it subscribes HandleFocusChanged to g.Focusables.OnFocusChanged and subscribes OnHPChanged through g.Player.Callbacks. Later player changes skip that block, so the new player never gets the HP handler and the old player keeps it. The existing comment in OnDestroy admits this: it only unsubscribes from the current g.Player. The focus subscription is global and belongs in the one-time block. The HP subscription is per player, so I'm moving it out of that block. On every change I'll unsubscribe OnHPChanged from oldPlayer when it isn't null and subscribe it to newPlayer when it isn't null, using the event's arguments rather than g.Player. I'm not adding per-player state to the flag, because the old/new pair already tells me what to detach.

There is a second problem. A panel that is never shown never runs OnDestroy. If it is destroyed with its canvas, its LocalCallbacks.OnPlayerChange subscription is never removed. I'll add a Unity `this == null` guard at the top of OnPlayerChanged so a destroyed panel returns early and doesn't re-subscribe anywhere. The OnDestroy cleanup of g.Player is now correct, so only its comment needs updating, along with the one on m_DelayedCallbacksSet. A test should switch players twice and check that only the current player's HP changes reach the panel. It should also destroy an unshown panel and confirm that a later player change subscribes nothing.